Events re-created for a button are registered under a different name from the key they are stored under in Events. The padded id "07" is used where the key is "N07". Because the two never line up, the event cannot be found by its stored key. The event name should match the key so that lookups and removals hit the same entry.

The id property currently formats the raw id as "{0:00}" and yields "07". The constructor then removes and re-creates the event under that padded id, while the same event sits in Events under Value.id, which is "N07". The comment there already admits the mismatch. The simplest fix is to make the property produce "N{0:00}", so the name used for SOLNOTECEvent.Remove and re-creation is the Events key. I'll also reword the comment to say the keys agree. The comment still notes that nothing in this class triggers the event, and I leave that as it is. Any other consumer of this id property probably expects the bare "07" and still needs a look.

The sibling class has the same kind of mismatch. Its ceEvent() returns "sb{0:000}" while its keys use "sn{0:000}". I'll switch that to "sn" and update its comment too. A test should check that the name an event is created under equals its Events key for a given id, for example "N07" and "sn007". It should also check that removing by that key really clears the old event.